The CZI codec fails to load on Mono, where WPF is missing, because its reader/writer interface exposes thumbnail and preview methods typed on WPF's BitmapSource. We want the CZI-to-TIFF console converter to run under Mono so CZI files can be converted there.

Today the attachment section of the codec interface declares WriteThumbnail, ReadThumbnail, WritePreview and ReadPreview, all taking or returning a WPF BitmapSource. Any type that implements or loads this interface therefore pulls in the WPF assemblies. On Mono those assemblies don't exist, so the CZI codec can't be loaded at all, even when the caller only wants plain pixel data and never touches a thumbnail. The plain ReadAttachment and WriteAttachment methods on BinaryData carry no WPF dependency and can stay as they are.

I intend to remove these four members from the interface. ZisRawFile and ZisRawFileSet still read and write thumbnails and previews on their own, and I'll leave a comment saying so. I think no caller reaches them through the interface, but I should check that project-wide, along with any other implementers and mocks. Making the methods optional or wrapping them in a non-WPF type would still leave the signatures on the interface, so deleting them is cleaner. The new console tests write two-scene Gray16 CZI files through the codec and run the converter. They should show the codec loads and the TIFF pixels match the source, including the zero-filled gap between scenes.